The replay class declares its attributes in a long-winded form, writing out the full Attribute suffix with empty parentheses, such as System.SerializableAttribute() on the class and System.NonSerializedAttribute() on every static field. This is noisy and unlike how C# code is normally written, which makes the long block of replay key constants harder to scan and review. Please tidy these declarations into the usual idiomatic C# attribute style across the class. Serialization behaviour, field names, values and everything else about how replays are recorded and played back must stay exactly the same.

The replay MonoBehaviour carries a Serializable attribute on the class and a NonSerialized attribute on each of its public static fields. These are the flags isReplaying and ignoreNext, the short string keys such as BALL_POSITION ("b.p"), GK_ANIMATION_TIME ("gk.a.t"), _PREFABS ("pfs") and START_SPEED ("sp"), the savedReplay array and replayEnabled. Every one of these attributes is written in the most verbose form possible, with the Attribute suffix spelled out and an empty argument list. The class also uses fully qualified UnityEngine names everywhere and imports Boo.Lang.Runtime, so the file as a whole reads mechanically.

Nothing here is broken. The C# compiler resolves an attribute name by trying the name as written and then with Attribute appended, and an empty argument list is the same as having none. So SerializableAttribute() and Serializable point to the same type, System.SerializableAttribute, and the same holds for NonSerialized. The need is readability only. With about two dozen constant declarations each preceded by a bulky attribute, the short form lets the key names and values stand out.

I am limiting this pass to the attribute spelling. The code suggests broader cleanups as well: dropping the UnityEngine. prefixes (the file already has a using for UnityEngine), turning the static strings into const, or replacing UnityScript.Lang.Array with a generic list. I am choosing not to do any of those. Changing static to const would alter how the fields behave at runtime and how other code binds to them. Swapping the array type would change the public type of savedReplay and could break its callers. Removing the prefixes touches far more lines than this task needs. Keeping the change to spelling makes it a guaranteed no-op, which is easy to review.

There is one edge case to keep in mind. NonSerialized on a static field has no effect anyway, because Unity does not serialize statics. I am leaving those attributes in place instead of deleting them, so that the change stays purely cosmetic and does not become a judgement about which annotations matter. I also need to make sure the short names do not collide with anything: no other type called Serializable or NonSerialized should be visible through the using directives. System.Collections and Boo.Lang.Runtime probably define no such types, but because I write the attributes fully qualified as System.Serializable and System.NonSerialized, the lookup is anchored to the System namespace regardless.

No other file should need to change. The public fields keep their names, types, static modifiers and initial values, so callers that read replay.isReplaying or the key strings are unaffected. The default of replayEnabled (true) and the empty savedReplay array stay exactly as they are. resetReplayStatic and the rest of the class body are untouched.

For verification, the project should compile without warnings in this class. A test can pin down the behaviour by checking two things through reflection. First, the replay type still has SerializableAttribute. Second, each of the static fields still has NonSerializedAttribute and keeps its original value, for example BALL_POSITION equal to "b.p", _TIME equal to "t" and MAX_PARTICLES equal to "m". Recording and playing back a replay in the editor should behave exactly as before.